The local-farm test fixture gives the farm the console's Add Farm page-job schedules, but none of them records a run yet. So the service probably treats every group as due right away and runs jobs during tests. Each group's first run should count as already done, so the next run comes one period later.

ServiceWithLocalFarm sets up a farm on localhost and loops over the page-job schedules that Add Farm creates. For each one it sets SPFarmID to the farm and saves it with api.UpdateSPMonitorConfig. Nothing is written to the last-run fields, so they keep their defaults. A scheduler that compares the last run with the period would probably see every group as overdue and start real collection while the tests are trying to control timing.

Inside the same loop, before the update call, I will set both LastRun and LastRunScheduled to DateTime.UtcNow. This means the group's first run counts as done and the next one falls one period later. I am setting both fields because I have not yet confirmed which one the scheduler reads. I am using UtcNow on the assumption that the service works in UTC, and I still need to check that. I will also update the class summary to say this. A test should pin down that a freshly built fixture runs no page job until a period has passed.